In FileVersionService, the local variable that holds the stored version's name is called storedRelativePath. It is really just the generated file name: the "files" folder is added separately in two places. The name should say what the value is, so readers don't mistake it for a full relative path.

The method makes an id with Guid.NewGuid().ToString("N") and appends the source file's extension in lowercase. That value goes into Path.Combine under VersionsRoot(options) and "files" to build storedPath, and later it gets "files/" prepended for the entry record. Calling the bare value storedRelativePath is misleading, because the actual relative path is the "files/"-prefixed string made at the end. I'll rename it to storedFileName. I'm choosing a rename over moving "files/" into the variable, because storedPath needs the file name on its own for Path.Combine, and the two uses join differently: one with Path.Combine, one with a forward-slash literal.

This touches only the local's declaration and its two uses, so behaviour doesn't change. The stored path, the recorded "files/…" string and the hashing stay the same. Other identifiers are being renamed in the same way elsewhere, but they don't affect this method. No new test is needed. Existing version-creation tests should keep passing unchanged, since the recorded relative path is identical.